The delegate-call bridges in Beyond.Reflection that take a MountPoint argument do not compile, because the way they name the MountPoint type no longer matches how that type is declared in the gameplay code. The project's code in this area (the bridge helpers and the XLua-side imports) needs to build again. Callbacks of the shape (ulong, MountPoint) returning object, and (ulong, MountPoint, string) returning nothing, must keep working. Callers should still find the helpers under their current names, and the int-to-MountPoint conversion should behave as it does today.

Each of these helpers takes a plain Delegate plus its arguments, casts the delegate to a concrete Func or Action, and invokes it. The two MountPoint helpers receive the mount point as an int and cast it unchecked to Gameplay.Deco.MountPoint, both inside the generic argument list and on the value itself. That spelling treats MountPoint as nested under Deco, but the type probably lives in the Gameplay namespace as a single top-level type, Gameplay.Deco_MountPoint, so the reference does not resolve. A similar mismatch appears elsewhere: Beyond.Gameplay.Core.Selector is imported with a plain using as if it were a namespace, and it probably has to become a using static because Selector is a type.

The fix is to point both the delegate type arguments and the casts at Gameplay.Deco_MountPoint. I am leaving the method names alone, ulongBeyond_Gameplay_Deco_MountPoint_objectCall and ulongBeyond_Gameplay_Deco_MountPointstring_voidCall, because they are probably looked up by name from generated or scripting code, and renaming them would break those callers for no gain. The int parameter and the unchecked cast also stay as they are, so out-of-range values still pass through silently. One trap is the generic arguments and the casts getting out of step: if the delegate was built with a different MountPoint type, the as-cast returns null and the call throws a NullReferenceException instead of a clear error. So each helper has to use one type consistently. I should also check that nothing else in this file or in related helpers still uses the Deco.MountPoint spelling.

A test should build a Func<ulong, Gameplay.Deco_MountPoint, object> and an Action<ulong, Gameplay.Deco_MountPoint, string>, call each through its helper with a known int, and assert the callback sees the matching enum value and that the object result comes back unchanged.